Spawning a built-in object from the menu only makes an empty, bare GameObject with the requested name. It has no collider, grab behaviour or visuals. A spawned object should be a real copy of the configured built-in object, so users can actually grab and see it. An unknown name should place nothing and warn.

Today MediaController.CreateWorkspaceObject builds a fresh GameObject named after properties.name and applies the position and rotation to it. Nothing ties that name to any prefab, so a spawned "Beaker" has no trigger BoxCollider, no Grabbable wired to a Rigidbody, and no mesh. I'll give the controller a serialized list of built-in objects. It looks up the first non-null entry whose name matches and instantiates it at the saved position and rotation. If nothing matches, it logs a warning naming the missing object and returns null rather than falling back to an empty object. Callers of CreateWorkspaceObject probably need a look to see how they handle null.

The app test fixture currently spawns a MediaController with no objects, so it has to supply them. I'll build a Beaker there with a trigger collider, a Grabbable connected to its own Rigidbody, and a child "Liquid" MeshRenderer, and add a plain "Flask" entry as well. The Beaker is kept inactive while its parts are added. The spawn test should check that the copy keeps the collider, the rigidbody link and the renderer, and that properties.name is "Beaker". It should also check that asking for "Teapot" gives the warning and creates no second WorkspaceObject.